Several methods in the drawing controller use local variable names that say nothing about what they hold: a renderer called `rend12`, the computed centre position called `ZZ`, rays numbered `ray2` and `ray4`, a plane with a member-style `m_Plane` name, a handle's line renderer called `_lineRenderer1`, and a loop variable called `transform` that hides the component's own `transform` property. This makes the selection-bounds, cursor-projection and handle-scaling code harder to read and easy to misread. I want these locals to have clear, descriptive names, with no change at all in behaviour.

The class is long and many of its methods do similar things: cast a ray from the mouse, project onto a plane, look up a renderer, scale a handle. The local names in those spots carry numeric suffixes or placeholders that tell a reader nothing. `ZZ` in the selection-centre code is the worst case. It is the averaged `groupVectors` with x and y overwritten by `newCenterx` and `newCentery`, and it is both the value compared against `Centr.transform.position` to decide whether `Drag.reset` is cleared and the value assigned to it. Calling it `centrPos` makes that comparison readable at a glance.

The loop that averages `GB.Rage.spline.points` is the one I care most about. Its loop variable is named `transform`, which shadows `Component.transform` inside the loop body. Right now the body only adds the vector to `center`, so nothing breaks. Still, anyone who later writes `transform.position` inside that loop would silently get a `Vector2` and a compile error, or worse, a misleading read. Renaming it to `point` removes the shadowing, so `transform` means the GameObject's transform everywhere in the method again.

The rest are straightforward. `rend12` becomes `rend` inside the bounds foreach. `ray2` in `OnFingerDrag` and `ray4` in the cursor-projection code both become `ray`. `m_Plane` becomes `plane`, because the `m_` prefix wrongly suggests a field. `_lineRenderer1` becomes `handleLine`, since it is only ever fetched from a point whose name contains "Handle". I am deliberately not touching anything beyond names. It is tempting to also clean up the duplicated `point_line_size * Camera.allCameras[0].transform.localScale.x` expression, or the double `ray.GetPoint(enter)` call. That would mix a behaviour-neutral rename with refactoring, and I want this to stay trivially reviewable.

The real risk in a rename like this is a scope collision. Before settling on each name, I need to confirm that no other local with the same name exists in the same method or an enclosing scope, since C# rejects that. This applies to `ray` in `OnFingerDrag` and in the projection method, `point` in the centre method, `rend` in the bounds method, and `plane` in the projection method. Shadowing a field is legal and compiles quietly, so I also need to check that the class has no fields named `plane`, `ray`, `point`, `rend`, `centrPos` or `handleLine` that later code in those methods expects to reach. Because all of these are method locals, nothing outside the file can reference them, and no other file needs to change.

The existing comments stay as they are. They describe behaviour such as the early return on an empty selection, `Drag.reset` being cleared only when `Centr` does not move, and the `groupVectors` reset, and none of that changes.

For verification, a clean compile catches most of what can go wrong. Beyond that, behaviour should be pinned rather than inspected. Selecting several splines should still place `Centr` at the bounds centre. `Drag.reset` should still be cleared only when that position is unchanged. The cursor should still land on the plane at `GB.Depth`, with and without grid snapping. Handle line widths should still scale with the camera. The spline centre computed from its points should equal the same average as before.